When the process list is fetched through the query that reads BUSINESS_PROCESS without an alias, the security filter breaks the SQL because it refers to a "BP1." alias that query never declares. That branch should apply the same security filtering as the others and return the permitted processes.

In this branch the SQL selects from BUSINESS_PROCESS by its bare table name, then appends categoryTableScript, categoryClause and querySecurityClause through string.Format. querySecurityClause is built elsewhere, probably for queries that alias the table as BP1, so its column references carry a "BP1." prefix. Dropped into this query, those references point at an alias that does not exist. The database then probably rejects the statement, or at least the security filter never takes effect.

I could add "BP1" as an alias in this query, but then the BUSINESS_PROCESS-qualified columns in the SELECT and WHERE, and probably whatever categoryTableScript and categoryClause produce, would all have to change too. Rewriting the clause to "BUSINESS_PROCESS." only at this call site is smaller and leaves the shared builder alone for its other callers. The Replace is a plain substring swap, so it is worth checking that the clause never holds "BP1." in some other sense, such as inside a literal. If querySecurityClause can be null here, the call would throw, so its construction still needs a look. A test should run this path with a non-empty security clause and check that the query executes and returns only permitted processes.